Consuming an item by name takes one unit from every inventory slot that holds that item, not just one. A single consume should use up exactly one unit in total, and slots already at zero should never be drawn from.

The consume routine walks every child of referenceTo_InventorySlots. For each occupied slot whose ItemData.itemName matches tItemNameToConsume, it decrements stackAmt and destroys the item object when the stack runs out. Nothing stops the loop after the first match, so an item spread across several slots loses one unit per matching slot. A slot that still holds an item object with stackAmt at zero would also be decremented into negative values.

I'll add a stackAmt > 0 test to the match condition, so empty stacks are skipped, and break out of the loop once a unit has been taken. That keeps the change local and needs no counter or separate search pass. The destroy path still runs before the break. One thing still needs a look: the code between the decrement and the destroy, which I should re-read before relying on this. A test should place the same item in two slots, consume once, and check that the total drops by exactly one. It should also check that a zero-stack slot is skipped in favour of the next matching slot.